The hyperlinks these controllers build drop model values straight into the query string. When a value such as a document name, data sheet identifier or opener model key contains characters like '&', '=', '#', '+' or spaces, the link breaks. Parameters get split or cut off, or they bind to the wrong names when the target action reads them. Every parameter value in the generated links should be encoded so that it reaches the target exactly as it was in the model, whatever characters it holds. Parameter names, their order and the '?'/'&' layout should stay as they are today.

Today each parameter block checks the node's HasValue, appends '?' for the first parameter and '&' after that, and then calls hyperlinkBuilder.AppendFormat with a template like "DocumentName={0}" and the model node itself. AppendFormat formats the node with its default string conversion and writes that text in raw. Identifiers, GUID-like keys and enum-typed values such as DocumentType probably come out as plain alphanumerics and hyphens, so they have worked by luck. Free text like DocumentName, DataSheetIdentifier, OpenerModelKey or CustomOwnerCodes can hold anything, and one '&' inside a value starts a new parameter.

The root cause is that formatting and escaping are treated as the same step. My fix is to keep the formatting step and add escaping after it. I turn the node into a string with Convert.ToString, which still goes through the node's own string conversion, so the text is the same as what AppendFormat produced. Then I pass that string through System.Web.HttpUtility.UrlEncode and hand the result to AppendFormat. I write HttpUtility with its full namespace so this file does not need a new using directive. The sibling controllers will do the same thing, some fully qualified and some not, so the behaviour will be the same across all of them.

I also considered rebuilding the query with a collection that serializes itself, or with a helper that takes a name/value list. That would mean rewriting every block and the firstParameter bookkeeping, and it could change the parameter order. The order matters, because a comment in a sibling file notes that the order of these blocks sets the order of arguments in the link. Wrapping only the value argument keeps every block's structure, name and position as they are, and it is easy to check for each parameter. The parameter names are fixed literals without special characters, so they need no encoding.

Edge cases. UrlEncode turns spaces into '+' and reserved characters into percent escapes. The query-string binder on the receiving side should decode both back, but I need to check that the target actions read these values through normal binding and not by parsing the raw URL. Values that are already percent-encoded before they reach the model would now be encoded twice, so I need to check that no caller pre-encodes anything. The HasValue guard stays in front of every append. Even so, if a node's string conversion returns null, Convert.ToString yields null and UrlEncode passes null through, which appends an empty value, the same as before. Culture-sensitive formatting of numeric or date nodes should not change, because Convert.ToString and AppendFormat probably both use the current culture. I want to confirm that for CategorizationCatalogVersion.

Other parameter blocks in this builder sit outside the stretches I am editing now. I need to read the whole method and wrap every value the same way, so that no raw value is left between encoded ones. The sibling controllers that build the same kind of link need the same treatment, and the project has to reference System.Web for HttpUtility to resolve.

A test should build a model whose DocumentName contains '&', '=', '#', '+' and a space, generate the link, and parse the query back. The parsed value must equal the original exactly, and no extra parameters may appear. A second case should check that a plain GUID or numeric identifier comes out unchanged, that the first parameter still uses '?' and later ones use '&', and that parameters without a value are still left out.